The screen-scene catalog refers to personality categories and the scene family by names that no longer match the rest of the code, so the build is probably broken there. The names should follow what each category means, as its Chinese label says: game, reading, internet meme, music rhythm. Listing a category's scenes, for example the 热梗 ones, must still give the same scenes with the same keys.

Right now the catalog tags every generated entry with ScreenSceneFamily.Personality. Its PersonalityCategories table uses ScreenSceneCategory.Games, Study, Memes and MusicVisualisation alongside Clock, Work, Cat, Dog and Cyber. The code around it now uses other names: PersonalityScene for the family, and Game, Reading, InternetMeme and MusicRhythm for the categories. I'm renaming the references in the catalog rather than keeping old names as aliases. Two names for one value would leave the inconsistency in place, and the new names read closer to 游戏, 读书, 热梗 and 音乐律动. The MusicVisualisationAnimations property is a separate list, so I leave its name alone. The Chinese labels and the function counts (8, 14, 24, 8, 10, 8, 10, 8, 4) stay exactly as they are.

Entries cast the category and function to byte, so what matters is that the underlying numbers stay put. I still need to check that the enum declarations keep their order and don't just get new names. A test should call ForCategory(InternetMeme) and check the following. It returns 10 scenes, each in the PersonalityScene family with category 6 and UnusedDisplayIndex. The first is named "热梗 1", and the last has key "6-9-255" and full key "1-6-9-255". A second test should check that an unknown category value like 42 gives an empty list. Around the same time, the pause-behaviour members become SongName and ClockPattern, and the pause policy needs to follow them.